After the trial ground is reset, the arcade panel's "highest level" label shows the wrong floor. It reflects the current position, not the best floor ever reached. Players should see their highest level reached, and 0 if they have not won one yet.

Right now TopestTowerLabel is built from _ArcadeData.templateidx minus 130004000. templateidx is the player's current trial-ground template. After a reset it goes back toward the start, for example 130004001, so the label shows floor 1 even though the player once reached floor 5. The data already has a separate highestidx that tracks the best level. The label should read from that field instead.

highestidx can be 0 when nothing has been won yet. Subtracting 130004000 from 0 would give a large negative number. Taking highestidx % 1000 gives the floor number for a real index, since 130004012 becomes 12, and it gives 0 for the empty case. I'll update the comment to match.

A test should set templateidx to 130004001 and highestidx to 130004005, open the Shilianchang panel, and check that the Topest label reads "Highest level: 5".